The PDF object base type is being replaced by Expression2 throughout the codebase. ShadingFactory still takes PdfObject for shading sources and function entries, so it no longer lines up with callers and helpers that now use Expression2. It should accept Expression2 so shading parsing keeps compiling and working as before.

ShadingFactory.CreateShading and the private ParseFunctions helper both declare their source parameter as PdfObject. The helpers they rely on now traffic in Expression2: FunctionParser.BuildNode takes an Expression2, ByteSequenceMerger.TryGetAs constrains T to Expression2, PropertyMap.TryGet hands back Expression2, and PdfArray elements come out as Expression2. That leaves ShadingFactory as a holdout, so a value read from a dictionary or array can't be passed straight to these methods any more. One option is to keep PdfObject and add casts or wrappers at each boundary, but that would spread conversions around. Retyping the two parameters is simpler and matches what was done in the other files.

Behaviour should stay the same. ParseFunctions still turns a single function into a one-element array, parses each element of an array in order, and gives an empty result for an empty array. The method bodies probably also have PdfObject locals or casts that need to become Expression2, and every caller of CreateShading still needs a look. Tests should pin down the single-function, array and empty-array cases, plus parsing a shading read from a real dictionary.